Formatting a 2HD image whose track 0 side 0 uses 128-byte sectors fails with a device I/O error, because the image is shorter than an all-256-byte-sector layout. Such images are common and OS-9 can use them, so they should format and accept files. FLEX needs 256-byte sectors on track 0, so it should still reject them.

The minimum image size check computes the full 256-byte-sector size from the header and track geometry. It subtracts 13 * 256 bytes only when `formatType` is 0x32. 13 * 256 is exactly the space saved by 26 sectors of 128 bytes instead of 256. A 2HD image (disk type 0x20) with an L0 first track can miss that allowance, because the exemption depends on `formatType`, not on the disk type. Its `DiskSize` then falls below `min`, and a `D77Exception` with `DeviceIOError` is thrown. I'll base the allowance on `diskType == 0x20` and on the OS not being FLEX, since FLEX really does need the full size. I'll leave the byte figure as it is.

The test builds a `D77Os9(0x20)` image and cuts 26 * 128 bytes from its end. It rewrites the size field at offset 0x1c to match, then reopens the file. `Format`, `WriteBinary` and `ReadBinary` should then round-trip the data. Opening the same file as `D77Flex` and calling `Format` should still throw `D77Exception`.